When a ship uses a clone ability (cloning the highest-level interceptor, the highest-level escort, or the highest-level ship), the clone's strength comes only from the ability's base impact at its level. Any other contributions that make up the ability's full impact are dropped. The clone should be built with the same total impact the ability uses elsewhere, in both rift and area contexts. Otherwise clone abilities scale worse than players expect, and they behave differently from other abilities that already respect the full impact value.

In the three clone paths of AbilityImpact (interceptor, escort and general ship), each one picks the highest-level row and then calls either RiftItemFactory.cloneCraftRift or ItemFactory.cloneCraft. Which one depends on whether Game.CONTROLLER.context is a ContextRift or a ContextArea. Every one of the six calls passes Functions.run(type["impact"], _level) as the impact. That recomputes the raw formula from the ability type and level. It ignores _totalImpact, which the class already keeps as the impact actually in force for this ability instance. Any modifiers folded into _totalImpact never reach the clone.

The fix is to pass _totalImpact to every cloneCraftRift and cloneCraft call. I could instead add the missing modifiers on top of the Functions.run result at each call site. That would duplicate whatever logic already produces _totalImpact and risks drifting out of sync. Reading the field keeps one source of truth. All six calls are changed together so that rift and area clones, and all three target types, stay consistent.

There is one thing I still need to confirm: that _totalImpact is assigned before these clone methods run. If it is set lazily or in a separate activation step, an unset value would give clones zero impact. That would be worse than the current behaviour. I should also check its type against the parameter the factory methods expect, since the Functions.run result was accepted there. With no modifiers in play, _totalImpact should presumably equal the plain formula, so the baseline behaviour should stay the same. Row selection and the context branching do not change.

A test should activate each clone ability while some impact bonus is applied, in both a rift and an area context. It should assert that the factory receives the boosted total rather than the base formula value. A second case with no bonus should confirm that the clone's impact is unchanged from before.